The billing screen's two "check lines of selected contracts" actions still use the old Portuguese and upper-case members of the billing calculation-type enum, which now has English names. The screen should build against the renamed enum and check the same lines as before. Its comments should say accurately which lines each action checks.

Both handlers call CheckLinesFromContractsSelecteds with a CalculationTypeEnum value. The general one passes NONE and the sales-report one passes RECEITA_RELATORIO. With the enum members renamed, those references no longer resolve. The fix is to point the handlers at the new members: None for the general action and Report for the sales-report one. I could add the old names back to the enum as aliases, but that would keep two spellings alive. The rest of the project is moving to English names in the same way, so I update the callers instead.

The comment on the general handler says NONE checks lines without restricting them by calculation type. The intended reading is that None checks the lines that are not sales-report calculations, so I reword the comment to say that. I still need to confirm that CheckLinesFromContractsSelecteds really filters that way, and search for any other uses of the old member names. A test should pin down that the general action leaves sales-report lines unchecked and that the report action checks only those lines.